SelectStatement keeps its own query text, condition list and WHERE/AND assembly, separate from the way ProcedureCommand already builds command text from a base query and its parts. I want SelectStatement to reuse that handling instead, so the two condition-joining behaviours cannot drift apart. The ORDER BY clause still has to come at the end.

Right now SelectStatement stores the query in m_sQuery and the conditions in m_aConditions. ToString appends " WHERE " and the conditions joined by " AND " only when at least one condition exists, then adds " ORDER BY " with the m_aOrder entries joined by ", ". That is a second, private copy of logic ProcedureCommand already has. I'll make SelectStatement inherit from ProcedureCommand, pass the query to its constructor, and have AddWhere call AddParam. ToString then starts from base.ToString() and adds the ordering. I keep m_aOrder and AddOrderBy, because ordering is specific to a SELECT.

The base text may end in whitespace, so I call TrimEnd before appending " ORDER BY " to avoid a doubled space. The conditions will now come out however ProcedureCommand joins them. I still need to check what keyword and separator it uses, and what it emits when there are no parameters, because that may not match the old WHERE/AND form. Tests should pin down the full string for zero, one and several conditions, each with and without an ordering. They should also check that no stray space appears before ORDER BY.